The GC-MS raw-data reader uses local variable names that mislead. In the BPC chromatogram routine, the wrapper object built from "GcmsChromatogram" is called `Status`, which is easy to confuse with the real status stream (`m_pStatus`, `stmStatus`). The segment number from `RTimeToSegment` is called `group_index`, and the scan group is called `scan_index`, which sounds like the scan-index table. Sibling routines have similar names such as `stmMsRawData`, `m`, `ls1`/`ls2`, `scanGroup1` and `ms_OK`. Rename these so each name says what the value is and matches across files, with no change in behaviour.

Today the BPC routine creates a "GcmsChromatogram" wrapper with CreateWrapperClass and holds it in a dynamic local called `Status`. The same method also calls `LoadStatus(stmStatus)` and passes `m_pStatus` to `get_BPC_RT`. That leaves three things in one call site that read as "status", and only two of them are status. Whoever reads `get_BPC_RT(Status, m_pStatus, ...)` has to stop and work out which argument is which.

`group_index` is filled by `RTimeToSegment`. If it is 0 or less it is forced to 1, and it is then used only as the segment argument to `SetNoDataGCMSChromInfo`. `scan_index` comes from `GetScanGroupFromRTEvent` and is passed as the last argument to `get_BPC_RT`, yet its name sounds like `m_pScanIndex`, the index table that goes into the same call. I'm renaming them to `gcmsChromatogram`, `segmentNo` and `scanGroup`. Another BPC-style routine already uses `scanGroup` for the value from the scan-group lookup, so these names line up with it and with the other files I'm touching.

I considered renaming only the wrapper. Doing it once for the whole family is cheaper for reviewers, though. The mass-chromatogram routine gets `gcmsChromatogram` in place of `stmMsRawData` and `startMass`/`endMass` in place of `ls1`/`ls2`. The other BPC routine gets `segmentNo` in place of `scanGroup1`. The spectrum routine gets `gcmsSpec` in place of `m`. `LoadStatus` gets `result` in place of `ms_OK`. I'm not touching public signatures or any of the helpers that are called, and I'm leaving odd existing spellings such as `CnvertMRMMass` alone, because fixing them reaches past local scope.

The things to watch are all mechanical. The wrapper is `dynamic`, so a missed reference would not fail to compile if some other `Status` symbol were in scope. It would just bind to the wrong thing at runtime. I need to check that every use is updated. In this method those uses are the null check, the no-data call, the `get_BPC_RT` argument, `SetGCMSChrom` and the final `Dispose`. The spectrum routine also has an early-return path that disposes the object, and that one must be renamed too. Comments that mention the old name, such as the note that the wrapper is still disposed on failure, should be updated to the new name.

Behaviour has to stay exactly the same. The `<= 0` check still forces the segment to 1, and a scan group of 0 or less still records an empty BPC header with range 0 to 0 and returns S_FALSE. The repository result is still mapped to 0 or -99999, and the `(int)` narrowing of the start and end times stays as it is. In the mass routine, the casts `(int)startMass` and `(int)endMass` keep the same narrowing, and the success mapping to S_OK or E_FAIL is unchanged.

There is nothing new to test. The existing tests should pass without edits. If coverage is thin, a useful check is a BPC read whose start time has no scan group: it should still return S_FALSE with an empty header naming segment 1. A normal BPC read, a mass chromatogram read and a spectrum read should give the same results as before the rename.